Selecting or inserting a part from CPMS leaves temporary files behind whenever something goes wrong. If the download, import, select or insert step throws, the downloaded part file stays in the temp folder, and a failed unpack or read leaves the extracted folder there too. A failed import is also reported to callers as success, so they go on working with incomplete values. When some entries lack the expected data, the returned value list silently shrinks. I want temp files and folders always cleaned up, import failures reported as failures, and one result per entry.

Today `SelectPart` and `InsertPart` each declare `tempFileWithPart` inside the `try` block and delete the file only at the end of the happy path. In `SelectPart` the delete sits inside the `if (tempFileWithPart != string.Empty)` branch, after `ExecuteSelect`. In `InsertPart` it comes after `ExecuteInsert`, so it is also skipped whenever the method returns early because import failed. Any exception from import, select or insert jumps straight to the catch, and the downloaded file is never removed. The extraction routine has the same shape. It creates `ed_path` under the temp path, unpacks into it with `ArchiverPack.unpackFiles7z`, reads values, and only then calls `Directory.Delete(ed_path, true)`. A failure while unpacking or reading leaves the folder behind.

The fix is to make cleanup independent of how the method exits. I move the `tempFileWithPart` declaration above the `try` and start it at `string.Empty`, so a `finally` can see it. The existing `File.Exists` guard still covers the case where nothing was downloaded, because an empty path never exists. In `SelectPart` the delete goes into the existing `finally` after `progress?.Dispose()`. `InsertPart` has no `finally` yet, so I add one, which also covers the early `return` after a failed import. I could have copied the delete into each catch and each early return, but that scatters the same two lines across every exit and is easy to miss again. A single `finally` is simpler.

For extraction I wrap everything after `Directory.CreateDirectory` in try/finally and do the recursive delete in the `finally`. One thing to keep in mind: if `Directory.Delete` or `File.Delete` throws inside a `finally`, for example because a file is still locked, that exception replaces the one already in flight. In `InsertPart` the new `finally` sits outside the catch, so such an error would escape the method rather than be reported through `BaseException`. I accept that for now. I may revisit it if locked files turn out to matter in practice.

The import method's catch reports the error through `BaseException` but then falls through to `return true`. Callers such as `InsertPart` check `!ImportPart(...)` to stop early, so a failed import today still leads to `ExecuteInsert` running with whatever `vals` holds. Returning `false` from the catch makes that check do its job. I should confirm the select path checks the result the same way, which it probably does.

In the XML reading loop, a record is added only when the condition enclosing the `nameAttr` check holds. Otherwise nothing is added, so the list gets shorter and every later value shifts position relative to its entry. Adding `string.Empty` in the else branch keeps one result per entry. I should check whether downstream code treats an empty string sensibly, for instance whether it skips it or passes it on as a blank value.

Tests should check four things. The downloaded temp file is gone after `SelectPart` and `InsertPart` both when they succeed and when import or execution throws. The extraction folder is removed even when unpacking fails. A thrown exception during import makes the import method return false, and insertion is then not attempted. Entries that fail that enclosing condition produce an empty string in the right position, so the result list has the same length as the entries.